The standing-order screen's additional fees and additional copies actions need consistent behavior. The fee dialog should open showing the fees the first selected standing order already has. On save, a single selected order should have its fee set, or its copy set, replaced by the chosen one. When several orders are selected, the chosen fees or copies should be added to every one of them without wiping what each already holds. This keeps bulk edits from silently overwriting per-order data.

This control already runs its standing-order actions behind a busy screen. On success it closes that screen with SplashHelper.CloseSplash(true). The fee and copy work needs the same treatment. Each action needs the current selection captured, the right service, and a clear split between the single-order case and the multi-order case. The sibling diagnosis and case code is being given the same shape, with one small holder for lookup and one for saving. I'm following that pattern so the four dialogs behave alike. The alternative is more inline closures over locals in each handler, and that is what makes the behavior hard to check.

For fees, I want one object holding the selected ids and the AditionalFeeService. I keep that service name exactly as it is, even though the spelling is odd. This object loads the first order's current fees through GetByStandingOrder to prefill the dialog. A saver built on it holds the chosen fee ids. It calls UpdateStandingOrder for the first id when one order is selected, and AddAdditionalFeeToStandingOrder with all ids when several are. Copies get the same split over StandingOrderDTO and StandingOrderAdditionalCopyDTO. UpdateAdditionalCopies targets the first order, and AddAdditionalCopies passes every selected order's Id. That needs the StandingOrders DTO namespace imported.

One edge case matters. The prefill and update paths key on First(), so an empty selection throws there. The handlers that build these holders probably already return early on an empty selection, but that still needs a look. The copy path passes a lazy Select over Orders, so the list must not change while the save runs. Tests should pin down three things. A single selection must reach the update call with exactly that id. A multi-selection must reach the add call with every id and the full fee or copy list. The prefill must reflect only the first selected order.